Opening the payroll screen from a navigated payroll period crashes on 29 February whenever the period's year is not a leap year. The navigated date takes the period's year with today's month and day, and 29 February does not exist in that year. The screen should open on every day of the year and use the last valid day of the month instead.

When a NavigationParameter is present, the code builds _navigatedPeriodYear from the year of PayRollPeriodStartDate plus DateTime.Now's month and day. The DateTime constructor throws ArgumentOutOfRangeException when that day does not exist in that year. In practice that means 29 February combined with a non-leap navigated year. The fix is to cap the day at DateTime.DaysInMonth(navigatedYear, today.Month). I'm not switching to something like AddYears on today's date, because the existing behaviour of using today's month and day with the period's year should stay as it is, and capping keeps that exactly except on the one invalid day. I also read DateTime.Now once into a local. Reading it twice, as the current code does, could straddle midnight and mix two different dates.

A null PayRollPeriodStartDate still throws at .Value. The comment says so and I'm keeping that behaviour. A test should pin today to 29 February, navigate with a non-leap year and expect the 28th, and a leap year should keep the 29th.